The chart's data legend visual data serialization writes numbers in the current thread culture. On machines with a locale like German or French, margins, sizes and rectangle coordinates come out with a comma as the decimal separator. The output is meant to be a JSON-like string, so a value like "badgeMarginLeft: 2,5," is ambiguous and breaks any consumer that parses it, such as test baselines or tooling that compares visual data. The serialized numbers should be identical on every machine, always using the invariant format with a period as the decimal separator.

The data legend row serializer builds its JSON-like text with a StringBuilder. It appends BadgeMarginLeft/Top/Right/Bottom and RowMarginLeft/Top/Right/Bottom through plain ToString() and separates entries with a sep string. These margins are probably doubles, so ToString() with no arguments uses the current culture. Under a comma-decimal locale, a fractional margin becomes "1,5", which collides with the comma used as the property separator and produces output a parser cannot read back correctly.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString in this method. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture inline instead of adding a using directive or a shared formatting helper. That keeps the change local and matches how the sibling serializers are being fixed. I could change the thread culture around the serialization call, but that is a global side effect and easy to forget in other entry points, so making each conversion explicit is the better choice. Integers aren't affected by decimal separators, but being explicit costs nothing.

This file isn't the only place that needs the fix. Bounds and shapes go through DataLegendVisualData.Serialize, which has the same problem. Rect fields there are concatenated implicitly, the generic numeric branch calls value.ToString(), and the top-level Width and Height use plain ToString(). All of those need invariant formatting too. In the generic branch only doubles need the special case, and ints and bools can keep their existing ToString(). Color serialization and the quoted string fallback still deserve a look for any embedded numbers, and the other parts of this method that I'm not touching, such as the Columns loop, should be checked as well. Edge cases include NaN and infinity. With the invariant culture these render as the invariant symbols rather than localized text, which is at least stable across machines, though they still aren't valid JSON.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a row with fractional margins and a fractional BadgeBounds/RowBounds rectangle, and assert that the output contains period decimals, for example "1.5". It should also assert that the output matches what the same data produces under the invariant culture. The test needs to restore the original culture afterwards.